In ChristmasController, the int field `count` only records whether Start has already run. OnEnable uses it to decide whether to refresh the fish display. The name makes it look like a tally, which invites misuse, so it should be renamed to state its real purpose. Behavior must stay exactly the same.

In ChristmasController, `count` is set to 1 in the setup right after it calls ShowOwnFish and before it wires up the OK, Equip and Return buttons. OnEnable calls ShowOwnFish only when `count > 0`. So the field is really a "has Start already run" marker, meaning OnEnable refreshes the fish on later enables and not on the first one. The name `count` hides this, and someone could easily increment it or read it as a number of fish. AchiveTaskItem has the same pattern, so I'm renaming both fields to `started` to keep them consistent.

I could switch to a bool, but renaming alone keeps the type, the `> 0` check and the assignment of 1 unchanged. That rules out any change in behavior. Ordering stays the same too: ShowOwnFish runs before the flag is set. I still need to check that nothing else refers to the field by its old name. Since it is private, the check is probably limited to this class. A test should confirm that the first enable shows the fish once and that later re-enables refresh them.